The harness re-reads the frame count from the first command-line argument on every loop pass. A missing or non-numeric count only fails after the scene is built, the game started and output printed. It should fail at once, before any setup, and otherwise behave as it does today.

In `Main`, the loop bound `int.Parse (args [0])` sits in the `for` condition, so it is evaluated before every iteration. By then the program has already stored the optional highscore, called `BuildScene`, printed the canvas text, run `spawner.StartGame` and printed the animator state. An empty `args` or bad text in `args [0]` throws only after all that, leaving partial output that looks like a real run. Parsing the same string each frame is also needless.

I'll parse the count once, as the first statement in `Main`, and use that local as the bound. Hoisting it only to just above the loop would stop the repeated parsing but still fail late, so the top of `Main` is the better place. A zero or negative count still means the loop body never runs, as before. A test should check that a bad or missing first argument throws before anything is printed, and that a valid run's output is unchanged.